The controller fetcher class spells out names the file already has in scope. It writes the interface it implements with a namespace prefix, writes the not-found HTTP exception with its full namespace, and casts a null argument. This clutter makes the code harder to read and review. The wanted outcome is a cleanup only: shorter names throughout, with no change in behaviour.

ControllerFetcher sits in Shared.Client.Logic.Components.Controller, yet it declares that it implements Components.Controller.IControllerFetcher, which resolves to the same interface in its own namespace. The file already has a using for Shared.Http.Exceptions. Even so, the provider-name lookups catch Shared.Http.Exceptions.HttpNotFoundException by its full name, once in a plain catch and once in an exception filter alongside System.IO.IOException. The script-download request also passes (object?)null as the body.

I want to shorten all of these to the plain names. IControllerFetcher and HttpNotFoundException resolve to the same types, so both catch blocks still return null on the same exceptions. Before dropping the cast, I need to confirm that Request has no overload that becomes ambiguous with an untyped null. The type arguments are given explicitly as DeviceScriptFilesContract and object, which probably leaves only one match, and a build will settle it. I am leaving the Controller.Contracts prefixes and System.IO.IOException alone, because changing them would need new usings or wider edits. No new test is needed. The existing tests for the not-found paths, which return null, and for script download should still pass unchanged.